Indexes written by the new indexer use file-format version 11, but opening one for search fails. The index factory dispatches only versions 6 through 10, so freshly built indexes cannot be read back. Version 11 indexes need to open and search the same way version 8–10 indexes do.

At present the factory reads `parameters.IndexCapabilities.FileFormatVersion` and sends versions 8, 9 and 10 to `Version10IndexReader`, and 6 and 7 to the older reader. Anything else falls through. The new `Indexer` creates its parameters with `IndexFileFormat.Latest` and writes postings through `SkipListPostingWriter`, which I take to be version 11. So an index the project writes itself probably can't be opened. Version 11 uses the same skip-list postings layout as 8–10, so I don't need a new reader class. Adding 11 to the factory condition is enough.

The comment there says each constructor checks the version again. That means `Version10IndexReader` also has to pass 11 to `StandardIndexReaderBase`, or the base will reject it. I'll also update its summary and the factory comment. The test should build a small two-document index with `Indexer`, then search it through `Searcher`. It needs to check plain, AND and BEFORE queries, including the hit offsets. That proves the round trip works, not just that the reader gets constructed.